The method in ALDATO.Proceeding that turns a media item's picture proposals and tag proposals into ranked results is hard to follow. Its locals have cryptic short names: al, tsi, ri, ti, sr, and tj. A reader has to keep checking which is a picture proposal, which is a tag proposal and which is a score result. Please rename these locals so each says what it holds. The method's behaviour must stay exactly the same, because downstream ranking depends on the order and contents of the results and score entries added to the media item.

The method builds results in two passes. It first copies every ITagProposal on the media item into a list. For each IPictureProposal in pics it creates a Result and attaches the picture proposal and that picture's own tag proposal. It derives a ScoreResult from the tag proposal's IScoreRelease and, when PictureData is present, patches in the image size, the source, and the JPEG-derived mean side and width/height ratio. It then removes that tag proposal from the list and adds both the result and the score to the media item. The second pass walks the remaining tag proposals up to job.Options.TakeCovers and produces picture-less results with null image size and source.

The trouble is readability, not behaviour. The names al, tsi, ri, ti, sr and tj say nothing. The comments already describe the roles ("the picture's own proposal", "picture-less results"), and the names should carry that meaning instead.

I plan a straight rename. al becomes tagProposals and tsi becomes pictureProposal. ri becomes result and ti becomes tagProposal. sr becomes scoreResult, and tj in the second loop also becomes tagProposal. Reusing tagProposal and result in the second loop is legal in C# because the first loop's variables go out of scope at its closing brace. I am leaving iWidth, iHeight, iColorDepth, iColorChannels and iCount alone. Their prefix style is odd, but the names are already descriptive, and touching them would widen the change for little gain. I am also not restructuring the loops or pulling out a helper, even though both loops repeat the Result/ScoreResult construction. That would be a separate refactor with its own risk, and this task only asks for clarity of names.

Edge cases stay exactly as they are, and I must not alter them while renaming. GetDataIntf<ITagProposal>(true) is still used without a null check. A zero height from GetJpegHeaderInfo still produces an infinite ratio. The TakeCovers cap is still checked only in the second loop, so picture results can exceed it. List.Remove still removes only the first matching entry. I will preserve all of this by keeping each expression identical apart from the identifier.

Nothing outside this method should need to change. The renamed items are all locals, and no other file changes with this. I still need to confirm that nothing else in the method body, before or after these loops, refers to al or the other old names, since only this section is being edited.

For testing, the existing behaviour is what gets pinned down. A media item with two picture proposals, one with JPEG data, and extra unattached tag proposals should yield the same sequence of results and score entries as before. The picture with JPEG data should carry the same ImageHW and ImageRatio. The picture-less results should have null ImageSize and ImageSource and respect the TakeCovers limit. A picture's own tag proposal must not reappear as a picture-less result.